When the user opens the edit dialog for a conditional selection modifier, the condition field is prefilled from a stored raw text value rather than from the condition the modifier actually holds. The field should show the modifier's condition as the user would write it, printed in the context of that selection. A condition that failed to parse should keep the text the user typed.

At present the dialog text comes from data.tryGetValue() on the ContentModifierData, with an empty string when that is null. That value is not necessarily the modifier's expression, so the field can be stale or empty. The RSContentModifier already carries the expression through mod.getExpr(), and that is the right source. I'll add a small helper that turns the Expr into display text. The Expr can be an error at the top level. It can also be an ExprWithId whose inner ExprKind is an error. In both cases I return the error's text, which is probably the original unparsed input, so the user can fix what they typed.

Otherwise I pretty-print the ExprKind through the expression-text functions. For that I need the environment of the conditional selection, from tryGetExprEnvForCondSel(ptr[0], ptr[1]), plus the current folio environment and the enhanced UF names built from the logic's UFs. The environment can come back null, and the printer may also fail, so every path falls back to an empty string. Anything that is neither an error nor an ExprWithId also ends up empty. I should check that those shapes cannot reach this path.

A test should cover three cases: a valid condition round-trips to readable text, an unparseable one keeps its original text, and a selection with no environment gives an empty field.